The portal options control for intervals still uses the old shared enum vocabulary. It checks for a screening interval type and uses the Hours and Unlimited create rules. The common enums have been reworked: an interval's type is now fixed or not, screening has become a usage type, and the encounter rules are now Specify and Always. Until this control matches that model, the page cannot build against the updated library. The portal options should keep their current behaviour: the default create rule, the unchecked due notification, the Always option shown only where allowed, and the conditional save of the create rule.

Today Page_Load gives every interval that is not of screening type a default EncounterSubjectCreateRule of Hours when none is set. This runs on postbacks too, so Save always has a rule for a non-screening interval. On the first load, a missing rule or the Hours rule forces SendEncounterDueNotification off, both on the checkbox and on the entity. DataBind binds the three rule lists and then turns the Unlimited item in EncounterCreateRule on or off. It is on only for a screening-type interval that is not baseline. Save writes the create rule and days only when the interval has variable groups for subject data entry and its type is screening.

The need comes from the shared enums. Other pages are being moved over at the same time. The attributes control now finds screening by IntervalUsageType.Screening, and the follow-up schedule compares IntervalType to Fixed where it used to call IsIntervalFixed. The rule that was called Unlimited is now called Always in the attributes control. In this control the IntervalType.Screening checks become IntervalType.Fixed, Hours becomes Specify, and Unlimited becomes Always. The region markers and comments change to the same words so they do not describe values that no longer exist.

I am keeping the structure as it is. I am only swapping the enum members and not reworking how the defaults are applied. The default still has to be set before the IsPostBack branch, because that branch reads the rule. The Unlimited lookup in DataBind has a known weakness that the comment describes. FindByValue returns null if the item is missing from the list, and the Enabled assignment would then throw. After the rename, the item must still be bound under the integer value of Always, or the page fails at DataBind. I need to check that the rule data source lists Always.

There is one point of consistency I still need to check. The attributes control clears an Always create rule unless the interval is screening by usage type and not baseline, and its comment says this matches the portal options. In this control the enable condition and the save condition use IntervalType.Fixed. I should confirm that these two conditions pick out the same intervals in practice. If they do not, one side will offer Always where the other throws it away. The endregion comment still says EncounterSubjectCreateType and SubjectEncounterType, while the matching region says Rule. That wording is harmless, but it is probably worth tidying up.

Tests should pin down these behaviours:
- A non-fixed interval with no create rule gets Specify after Page_Load.
- A fixed interval is left alone.
- On the first load, the due notification is unchecked and saved as false when the rule is missing or Specify.
- Always is enabled in EncounterCreateRule only for a fixed, non-baseline interval.
- Save changes EncounterSubjectCreateRule and EncounterSubjectCreateDays only for a fixed interval that has subject data entry groups.